Deleting the saved track layout with DeleteTrackInventory leaves the closed-track state in place. After a wipe the track can still count as closed, and the next load restores that flag. Deleting should leave an open, empty track, the same as removing pieces does.

Right now DeleteTrackInventory deletes the "SavedTrackInventory" key, clears titems and clears childGameObjects and the spawned objects. It never touches endTrack. The closed-track flag is stored separately under "endTrack", and LoadTrackInventory restores it, so a wiped layout can come back marked as closed with no pieces. The comment for this function does not yet note that the Remove path reopens the track. Delete should do the same.

I set endTrack to 0 and write it straight to PlayerPrefs under "endTrack". That way the in-memory value and the saved value both agree after a delete. I could delete the "endTrack" key instead, but that depends on what LoadTrackInventory uses as the default for a missing key, and I still need to check that. Writing an explicit 0 avoids the question. I also update the header comment.

A test should close a track, call DeleteTrackInventory, and then check that endTrack is 0 both in memory and after LoadTrackInventory.